In an integer spinner field, pressing the up or down button when the text box is empty or holds non-numeric text throws an exception instead of stepping the value. Stepping should treat such text as zero, so a blank field goes to 1 on up and -1 on down.

Today ButtonUp_MouseDown and its down counterpart, on the int path, call Convert.ToInt32 straight on _tb.Text, add or subtract one, and write the result back. The comment above ButtonUp_MouseDown admits this throws on empty or non-numeric text, so a user who clears the box and clicks a spinner arrow crashes the handler. I plan to check the text with UtilityFunctions.IsItNumeric and, when it fails, set _tb.Text to "0" before converting. That way the box shows a sane value and the existing conversion and step stay untouched. I still need to confirm that IsItNumeric accepts what ToInt32 accepts. If it passes something like "3.5" or an out-of-range number, ToInt32 would still throw.

I could wrap the conversion in a try/catch or use int.TryParse, but the project already has a numeric check, so reusing it keeps behaviour consistent with other fields. The double branch is left as it is. Tests should cover empty text, letters, and a normal value like "7" going to "8" on up and "6" on down.